Several test classes each carry their own copy of a reflection helper that raises a control's protected On... event method, and one test inlines the reflection call directly. The copies differ in how they look up the method. The tests should share one helper. Separately, the fixture's private Xvfb display number, derived from the process id, can land on a display that is already in use.

Today one test class resolves the On... method by name alone. Another passes the argument type explicitly. A third test calls typeof(DataGridView).GetMethod inline. Yet another goes through a V.Raise. Looking up by name only fails if the method is overloaded, which the typed lookup avoids, so I keep the typed lookup. I make it a public static Raise on AppFixture, next to the other driving helpers. Each caller then becomes AppFixture.Raise. The lookup uses e.GetType(), so the EventArgs subclass passed in must be the declared parameter type or derive from it. Every current caller passes that exact type.

The display number is 100 + pid % 800, so two processes can collide, or a stale server can already hold the number. Before starting Xvfb, I skip numbers while /tmp/.X<n>-lock exists. This has no upper bound, but the gap of locks is finite. A test should still run the double-click, mouse-enter and click paths through the shared helper, with the same assertions as before.